When the cleaner fishing hook's sweep hits a collider it is already touching at the start of the frame, the hook snaps to the world origin and attaches to the enemy or wall there. It should instead stay where it is and attach in place. Separately, right after the hook screws into an enemy, the first periodic drill tick should not fire again straight away on top of the initial hit.

The hook's per-frame sweep takes hit.point as the impact location. It moves the transform there and passes it to AttachToEnemy or AttachToWall. Unity sweeps that begin already overlapping a collider report a zero distance and a zero point, so in that case the hook teleports to Vector3.zero and anchors there. I'll detect that case by hit.distance <= 0f together with hit.point == Vector3.zero, and fall back to the current transform.position, which is where the overlap actually is. I'll compute that value once and reuse it for the move and both attach calls. A real contact exactly at the origin with a nonzero distance still passes through unchanged. The same pattern needs fixing in the other sweep users, the chain and beam hit code, which should fall back to their own origins.

In the enemy-attach path, DeliverDrillDamage runs immediately. tickTimer is probably left over from the previous state, so the next periodic tick can land right after. Resetting tickTimer to TickInterval before that first hit should space the ticks evenly. A test should spawn the hook overlapping a wall and an enemy and check that it attaches at its own position, not the origin. It should also check that the second drill hit comes a full interval after the first.